The About dialog decides whether it is the free edition by comparing the unclear pair QAN.L and LAN.D, not the application's declared product version. Its captions and its load-time title, terms and licence text should follow TaxApplication.ProductVersion, so the dialog agrees with the other edition-dependent screens on which edition is running.

Today BA makes the edition decision in two places. The caption setup picks the IT.L keys (702635, 702674 and the others) when QAN.L == LAN.D. BA_Load sets the runtime label and then returns early under the same test, which keeps the designer title, terms and licence for that edition. The meaning of QAN.L and LAN.D is unclear. The edition-node URL code elsewhere is switching its isLite flag to ZenleRex.TaxEngine.TaxApplication.ProductVersion == ProductVersionType.Free at the same time. If only that code moved, the dialog could disagree with it. I am replacing both tests here with the same expression. I write it fully qualified, as the sibling code does, so the file needs no new using and no name clash.

The branches themselves stay as they are. Free selects the first caption set and the early return, and every other ProductVersionType falls to the replacement path. The class summary and the BA_Load comment still name QAN.L and LAN.D, so they need new wording too. ProductVersion probably has to be set before BA is built. Whether that holds still needs a look. A test should build the dialog once under Free and once under a non-free version. It should check that the caption keys differ and that only the non-free load replaces the title, terms and licence. In both cases the runtime label should show Environment.Version.